In the "New Notification Rule" wizard, pressing Return does nothing; you have to click OK. Return should confirm the wizard the same way OK does, as the user expects in a dialog. Then a new rule can be created from the keyboard alone and keeps its name and selection.

The wizard's form designer sets a CancelButton (btnCancel) but no AcceptButton, so Escape cancels the dialog while Enter never reaches btnOk. The fix belongs in the designer: set AcceptButton to btnOk next to the existing CancelButton. I prefer this to a key handler on the form or on individual fields because it is the standard way to do it and it covers every focused control. One edge case still needs a look: if any field in the wizard is multiline or otherwise takes Return itself, Enter typed into it should not close the dialog.

The NotificationRule runner test needs to exercise this. It gets a dialog callback that ignores anything other than NotificationRuleWizardDialog. For the wizard, it calls Form.ProcessDialogKey with Keys.Enter through reflection, closes the dialog if it is still visible, and reports the dialog as handled. With this, the expected result changes. The segment that held "Category: Template: Rule name:", probably the text of the unanswered wizard, now becomes empty, and the rule is still "Refusals" both when renamed and when selected. If the accept button were missing, Enter would probably not close the wizard, the rule would not be created as expected, and the assertion would fail.